The CropView binding exposes its two constructors with parameter names p0 and p1 instead of meaningful names. Anyone using the library from C# sees CropView(Context p0) and CropView(Context p0, IAttributeSet p1) in IntelliSense and docs. That hides which argument is which and makes named-argument calls awkward. The constructors should use the names Android developers expect for a view, context and attrs. Their signatures, JNI registration and runtime behaviour must stay exactly as they are, so existing positional callers and layout inflation keep working.

CropView has two public constructors. One takes a global::Android.Content.Context and the other takes a Context plus a global::Android.Util.IAttributeSet. Each is decorated with a Register attribute for ".ctor" with the matching JNI signature. Each chains to base(IntPtr.Zero, JniHandleOwnership.DoNotTransfer) and returns early if a Handle already exists. Otherwise it looks up the method ID. If GetType() is not exactly CropView, it creates the instance through the type-based StartCreateInstance overload. If it is CropView, it uses class_ref and the cached id. Either way it finishes with FinishCreateInstance. Every one of those calls wraps the arguments as new JValue(p0), plus new JValue(p1) in the two-argument constructor.

The problem is only the parameter names. p0 and p1 carry no meaning, so callers cannot tell from the signature what to pass. Named arguments would also have to be written as p0: and p1:, which reads badly and ties users to placeholder names. The comments above the constructors point at Metadata.xml paths. That suggests fixing the names in binding metadata, which would probably be the longer-term route. Here, though, the task is just to give these two constructors proper names in this file. I'll use context and attrs, matching the usual Android View constructor convention.

The rename touches each parameter declaration and every place the old names appear inside the constructor bodies. That means all the JValue wrappers in both the subclass branch and the direct branch, for StartCreateInstance as well as FinishCreateInstance. Missing even one occurrence would fail to compile, since p0 and p1 would no longer exist. I leave alone the Register attributes, the JNI signature strings, the static fields id_ctor_Landroid_content_Context_ and id_ctor_Landroid_content_Context_Landroid_util_AttributeSet_, and the GetType() check. Those are what tie the managed constructor to the Java one, and changing them would break activation from layouts.

The main edge case is source compatibility for callers that already use named arguments such as p0: or p1:. Those calls would stop compiling after the rename. Given how unhelpful the old names are, that usage is probably rare. Positional callers and subclasses that chain with base(context, attrs) are unaffected. Parameter names are not part of the runtime signature, so compiled callers keep binding to the same constructors. Java-side inflation goes through the registered JNI signature, which does not change either.

Nothing else in the file needs to change for this. It is still worth checking whether other generated members, such as the getImageBitmap binding, have similar placeholder names. Those would be separate work, so this stays scoped to the constructors.

A test should pin down that both constructors still exist with the same parameter types and now report the parameter names context and attrs. Reflection over CropView's constructors can check that. It should also confirm that constructing a CropView directly, and constructing a managed subclass, still produces a valid non-zero Handle. That exercises both the class_ref branch and the GetType() branch of each constructor.